The marshal's army overview overlay still uses the old game vocabulary. It refers to a King role and a Player role, to Point/Capture/Destroy map orders, to a Fire squad call, and to deputy slots such as LeaderPost, Rider, Father, Praiseman and Charmer. The rest of the project has moved to the western naming: Marshal and Gunslinger roles, Rally/Defend/Attack orders, UnderFire calls, and Pistolero, Shotgunner, Rifleman, Doctor, Cannon and Gatling units. The overlay should use those same names. It should open for the marshal, list the team's gunslingers, label its order buttons correctly, count the right deputies and highlight under-fire calls.

The overlay decides whether to show itself from the local player's KingCommand component. It also requires the player's role to be Role.King, no winner in MatchState, no other overlay open, the overview key held and the Gunslinger HUD enabled. It builds its squad list from PlayerAvatar.All, filtered to the same team and Role.Player. It builds one order button per MarkerKind in a fixed array of Point, Capture and Destroy. It marks a heard call with the "fire" class when its kind is SquadCallKind.Fire. The deputies line counts units in the DeputySlots array. Every one of these uses a name from the older vocabulary. The role check elsewhere in the project already compares against Role.Marshal, so the old names are probably gone or mean something else now. At best the overlay no longer builds. At worst it never shows for the marshal.

The fix is to point each reference at its current name and change nothing else. I keep the KingCommand component, the LocalOverviewHeld check and the overlay rules exactly as they are. Only the enum members change. I could add a mapping layer from old to new names, but that would keep the stale vocabulary alive in this file for no benefit, so I use the new members directly.

The MarkerKind array appears twice, once when the buttons are built and once when their text is refreshed. The refresh loop indexes b.Orders by position and reads kinds[k] for the label. Both arrays therefore have to list the kinds in the same order, Rally, Defend, Attack, or a button would carry one order's label while issuing another. DeputySlots becomes Pistolero, Shotgunner, Rifleman, Doctor, Cannon and Gatling. I still need to check that these are the support units the deputies line is meant to count and that the line does not depend on their order. The squad filter moves to Role.Gunslinger, which should keep the marshal himself out of his own squad list just as excluding non-Player roles did before.

Other files in the same rename still need a look: SquadOrderRules.ButtonName and SquadCallRules.Name, ButtonYes and ButtonNo must accept the new kinds. The localisation keys they return may also change, and Loc.T would then need matching entries. The stylesheet's "fire" class name can stay, since only the condition that sets it changes.

A test should pin down several things. The overlay appears only for a Role.Marshal player while Winner is Team.None. The member list holds only same-team Gunslinger avatars. The three order buttons read Rally, Defend and Attack in that order, both after the build and after a refresh. An UnderFire call gets the "fire" class and other call kinds do not.